The UI test classes (quadros, comanda, teclas) each carry their own private copies of the same window helpers. These helpers close the main window while answering its questions, run a private menu or event handler, and read a private field. The copies have drifted. One version of the event helper takes sender before the event args and another takes them the other way round, and the close helpers answer different dialogs. I want a single shared set that every test class uses, so a fix lands once and a new test class does not copy them again.

Today QuadrosTests, ComandaTests and TeclasTests each declare their own Privado binding flags, a Formularios accessor for My.MyProject.Forms, and some mix of Fecha, Menu, Evento and Campo. The bodies are nearly the same. The differences matter. ComandaTests' Evento takes (sender, e), while QuadrosTests' takes (e, remetente). The Fecha in QuadrosTests and ComandaTests answers only Yes to "close the open windows?". The Fecha in TeclasTests also answers No twice for the save prompts. I'll put them in a public module beside Tela so they are reachable from every test class. Fecha will take the answers as a ParamArray and pass them through to Tela.Responde. FechaSemSalvar will keep the Yes/No/No sequence under its own name, and TeclasTests will call that instead. Menu will just be Evento on MDIParent1. It still passes the window as sender and EventArgs.Empty, so its behaviour stays as before.

For Evento I'll standardise on (e, remetente), both optional. ComandaTests' callers that passed a sender positionally would now have it bound to e, and a control does not convert to EventArgs, so those calls would no longer compile. Those call sites have to switch to the named remetente:= form, and that includes the KeyDown call in the transfer test, which passes both a sender and a KeyEventArgs. The Fecha callers in QuadrosTests and ComandaTests still need a look: they have to supply the Yes answer themselves now. The existing tests are the check. Each should still close cleanly with the answers it gives, and handlers should still receive the sender they expect.